The scale list dialog code has some clutter. The constructor builds a resource manager that nothing uses, since every status label is already loaded through ResourceUtil.GetString. The two checks that compare a same-named scale's ratio against the 1e-6 fuzz are also cluttered with casts to double. I'd like this cleaned up so the code is easier to read and gives fewer analyzer warnings, with no change in behaviour.

The constructor creates a local `RM` from `typeof(ScaleListStrings)` and never reads it. Every `statusLabels` entry comes from `ResourceUtil.GetString(typeof(ScaleListStrings), ...)`. Dropping the local only removes a wasted allocation and an unused-variable warning. The rest of the constructor stays as it is.

In the two name-collision checks, one inside the referenced-scale test and one that sets `ret` and breaks, the code casts `mScales[i].mScaleNumList[j]` and `mScaleDenomList[j]` to double before subtracting `num` or `denom` and passing the result to `fuzzyZero`. These casts are redundant only if the list elements are already typed as double, which is probably the case with a generic list. Before I remove them I have to check the declarations of `mScaleNumList` and `mScaleDenomList`. If they were untyped collections returning object, removing the cast would not compile. If they held float or int, the arithmetic would still promote to double against `num`, but I would rather be sure than guess. The comparison logic, the case-insensitive `String.Compare` on the name, and the or-of-two-fuzz-checks rule stay the same. A same-named scale still counts as conflicting only when the numerator or the denominator differs beyond the fuzz. An existing test, or a quick manual check, should confirm that a same-named scale with an identical ratio is still allowed and one with a different ratio is still flagged.